When the hero blinks from inside a room toward a corridor, it can end up in the corridor, even though entering a room with enemies is meant to lock the hero in until the fight ends. Corridor floors need to be told apart from room floors so the hero stays inside the room during a fight.

Right now Hall paints a corridor's floor into the same floor map that Ring uses for rooms, then adds wall colliders along both sides. That leaves no tile data saying where a corridor is. Scenes will build a "Corridor" tilemap, tagged "Corridor", under a new "Walls" tilemap, and pass it to every Hall call. So Hall should paint the floor into the map it is given and also fill the same cells of that map's parent tilemap with Kit.wall. The corridor still renders as floor, but the cells underneath read as wall. I keep the signature and take the parent through map.transform.parent rather than adding a parameter. The catch is that every caller must pass the corridor map. If one still passes grid, its parent probably has no Tilemap, and Fill would get null, so I need to check that call sites and Fill agree.

Alongside this, BattleGround tracks its own fighting flag, so a re-entered trigger cannot re-lock the doors and doors only open after a real fight. A test should put the hero deep in a room, blink toward the corridor, and assert the hero is fighting and still inside the room.